The longitudinal candidate validator judges every candidate near a stop boundary against the zero-acceleration stopping envelope, even when the knot schedule has no stopping-envelope certificate behind it. A candidate from an uncertified schedule is then judged under a stopping model its schedule was never built for, so the accept/reject decision is probably wrong for it. Without a certificate, a candidate should pass only if every knot can still make a jerk-limited stop before the boundary. The exact-stop terminal condition should also be checked before the expensive envelope checks, so a wrong terminal state fails fast.

Today the validator runs its checks in this order: schedule, exact start, continuous dynamics, limits and the path bound. After those it measures the hard speed envelope. Then, whenever the speed limit has a stop boundary, it calls TryCreateStoppingEnvelopeCertificate, which tests the candidate against the zero-acceleration stopping envelope with the published excess allowance. The hard and stopping failures are reported after the observation is built. Only after all of that does the ExactStopAtBoundary tail check run. It requires every knot from StabilizationStart (capped at the last knot) to sit on the boundary, at rest and with zero acceleration, within the boundary tolerances.

The stopping test ignores whether the input's KnotSchedule actually carries a StoppingEnvelopeCertificate. The zero-acceleration envelope is the right reference for a certified schedule, because the schedule was built to publish against it. For an uncertified schedule it is a different model. It does not use the knot's own acceleration or the jerk limit, so a knot that is already braking may be judged differently than its real stopping ability would warrant. My fix splits the check on that certificate. If one is present, the existing envelope check stays. If not, I walk the knots and ask JerkLimitedStoppingMath.TryCalculateStoppingDistance for the stop from that knot's speed and acceleration under the configured maximum deceleration and jerk. The knot fails if the call fails or if S plus the stopping distance lands beyond StopBoundaryPathS plus the boundary position tolerance.

I considered loosening the excess allowance for uncertified schedules instead. That would still keep the wrong model. The per-knot jerk-limited distance states exactly what has to hold, which is that the vehicle can stop before the boundary from where it is. The knot check only looks at knots, not between them. For uncertified schedules I accept that, on the view that the continuous dynamics were already checked earlier in the validator.

There are a few edge cases. Speed goes into the stopping math through Math.Max(0, U), so a tiny negative rounding error cannot feed a negative speed. The loop condition stops at the first failing knot, and the failure text names that knot, for example "knot 3 cannot stop before the boundary". In this branch stoppingExcess stays 0.0, so the observation records the pass/fail result but no excess magnitude. Consumers of the observation probably need a look to confirm they do not read that zero as a measured margin.

I am also moving the exact-stop tail check ahead of both envelope checks, keeping its logic and message unchanged. It is a cheap pass over a few knots, while the envelope measurements are the costly part. A candidate that does not come to rest should be rejected before any envelope work is done. The side effect is that such a candidate now returns before the observation is built. Callers that expect an observation on every rejection need checking. The class summary should list the new order, with the costly checks last.

Tests should cover several cases. First, a stop-boundary input with an uncertified schedule and a candidate that brakes in time: it passes. Second, the same input with a knot moving too fast close to the boundary: it fails with the knot-specific stopping message. Third, a certified schedule should still be judged by the envelope path. Fourth, an exact-stop candidate that misses the boundary must fail with "Candidate does not come to rest at the stop boundary." even when it would also break an envelope.